Typing an amount that has both a thousands separator and a decimal separator in the order of the other culture makes the amount entry fail. For example, "€ 1.234,50" on an en-US machine or "€ 1,234.50" on an nl-NL machine throws a FormatException instead of reading 1234.50. Cashiers on mixed-locale terminals type both styles. Such amounts should read as 1234.50 in EUR. Amounts that parse correctly today, such as "12,50" and "12.50", must keep their current values.

The amount parser compares the first position of the current culture's CurrencyDecimalSeparator with the first position of its CurrencyGroupSeparator. If the decimal separator comes later, or the group separator is absent, it parses in the current culture. Otherwise it turns every ',' into '.' and parses invariantly. That works for a single separator. With both separators in the foreign order it fails. In en-US, "1.234,50" becomes "1.234.50", and in nl-NL "1,234.50" becomes the same string. Convert.ToDecimal throws on both.

Reaching the else branch with the culture's decimal separator present means that separator comes before the group separator, so it is really acting as a thousands separator. I will strip it, then do the existing comma-to-dot replace. I prefer this to guessing the format from scratch or adding a second culture parse, because it keeps every other path as it is. When the decimal separator is absent, nothing is stripped and behaviour does not change: "12,50" in en-US and "12.50" in nl-NL still give 12.50. The comparison uses IndexOf, which finds only the first occurrence. Repeated group marks such as "1.234.567,50" in en-US still land in the else branch and are all removed. Cultures whose separators are not '.' and ',' probably still need a look, since the replace hardcodes ','.

A test should switch the thread culture, type "€ 1.234,50" under en-US and "€ 1,234.50" under nl-NL into txtAmount, and check that GetCurrencyAndAmount yields EUR and 1234.50. It should restore the original culture in a finally block. The comment above the branch also needs updating.